Database upgrades and blank-database creation can quietly do nothing. The code that walks the group enums, and runs the class named by each member, only accepts fields whose runtime reflection class is named "MdFieldInfo". That internal name is not the same on every runtime, so members may be skipped and pending steps never run. Every enum member should be picked up on any runtime.

In three places in Conversion, I get the fields of an enum value (tblgroup, and pEnum in the by-name loop) through GetType.GetFields. Each field's name is used as a class in UpgradeDatabase, or passed to do_By_Name. The filter `Props(x).GetType.Name = "MdFieldInfo"` tries to keep the enum's named members and drop the backing value__ field. It does this by testing the name of the runtime's private FieldInfo subclass. That is an internal detail. Where the runtime reports members under a different class name, the test fails for every member. No table, view or update step runs, and nothing reports an error. The upgrade of a database stamped 1.0.127 would then skip its pending steps.

The intent is "the enum's constants", and FieldInfo.IsLiteral states that directly. Enum members are literal constants, while value__ is an ordinary instance field, so it stays out. I considered filtering out value__ by name or by IsSpecialName, but IsLiteral matches the existing comment's intent with no string compare. All three loops need the same fix, and I'll reword the comment near do_By_Name. I am leaving the order of the fields alone, since it is not part of this fix.

Tests should pin two things. First, Create_Blank_Database actually creates the schema objects. Second, Check_If_Up_To_Date, starting from an older stamp, runs each pending step and stamps the current version.